The Locality protocol file still pulls in many namespaces it no longer uses, including common types, tracing, exceptions and most Locality sub-namespaces. This clutters the file and ties it to code being retired. Only the imports it actually needs should remain.

At the top of this Locality.Protocol file there is a long block of using directives. It covers Syvoto.Common.Types, Types.Comm, Tracing and Exceptions, plus most of the Locality namespaces: Abstraction, Setting, DeviceSpecification, Activity, Transaction, DeviceControl, Utils and Control. As far as I can tell the code here only needs System.Net.Sockets and the UniLock CommonClassLib. The rest is probably left over from earlier refactors. It hides the file's real dependencies and may block deleting those namespaces later.

The same cleanup is happening in the factory, where references to the NotUsed/ProtocolNotUsed namespaces are being dropped, and in the obsolete driver. I'll trim this file down to those two imports and rebuild. If any type no longer resolves, I'll add back only that one namespace rather than keep the whole block. Behaviour does not change. The new CV72 command packet test should build and pass, which at least shows the project still compiles after the pruning.